Many source files in the shell project carry using directives that nothing in the file relies on anymore. They add noise, trigger IDE warnings, and suggest dependencies between namespaces that no longer exist. Strip the unused imports so each file declares only what it actually uses, with no change in behaviour.

The file under the OnvifMessages.XmlGrid namespace imports Garvanex.Shell.Models.DataSources and its DataAccessPoints child, Ui.Services, Ui.Workspaces with its Docked and DataSources children, ViewModels.Providers, and an alias P for Csc.Resources.Resources. These are probably leftovers from earlier refactoring; nothing in the file seems to reference them. Many other view files have the same kind of debris, such as Services.Providers, SelectionViews.Models and assorted ViewModels namespaces. So I'm treating this as one sweep across the project rather than fixing a single file.

I keep Helpers, ViewModels, Views.Common and the Csc imports, because the code still uses types from them. The P alias needs care: it only matters where a P. prefix appears, so I must confirm none does before dropping it. Extension methods are the other trap, since an import can look unused while it supplies them. Compiling the whole solution is the real check. A clean build with no new errors or ambiguity is what should pin this down; behaviour does not change.